The demat search-criteria model uses the wrong types for several of its fields, so it cannot hold the values the screens and services actually exchange. BO IDs, courier codes and names, document descriptions, lock-in codes and lock-in remarks are text, but the model declares them as integers. The maker field is an untyped object. The two totals are declared nullable even though they are always counts. Alphanumeric IDs and free-text remarks therefore cannot be carried or bound. The model should use types that match the data, consistent with the sibling destat search model.

DematSC is a data contract built on ModelBase<DematSC>. Each property is a private backing field plus a [DataMember] property whose setter calls SetValue with the property name. Right now CCLIENTBOID, CCOURIERCODE, CCOURIERNAME, CDOCUMENTDESC, CLOCKINCODE and CLOCKINREMARKS are all declared int. CCLIENTNAME is a plain int. CMAKER is object. NTotalCertificate is int? and NTotalQuantity is double?. Several of these names describe text. A courier name, a document description or lock-in remarks can't sensibly be an int. A BO ID is an identifier that can be long or carry leading zeros, so treating it as a number risks losing characters or overflowing.

The cause is that the fields were typed carelessly, probably by assuming every C-prefixed column was a code number. The fix is to change the field types in place while keeping the same pattern. The backing field and the property change together, and the SetValue call and the property-name string stay exactly as they are, so change notification behaves the same. I'm deliberately not converting at the edges, for example by parsing strings into ints in the setter or formatting them in the getter. That would keep the wrong type in the contract and still fail on alphanumeric input. Leaving CMAKER as object would compile, but it loses type information for serialization and binding, so it becomes string like the maker field in the related verify models.

CCLIENTNAME is the awkward one. In this pass it only changes from int to int?, which lets it be absent in a search. Whether a client name should really be a string, as it is in the verify/unverify models that also change now, is unclear. That still needs a look against how the screen and the query use it. I won't claim here that int? is its final shape.

NTotalCertificate and NTotalQuantity go the other way, from nullable to plain int and double. The risk is in deserialization and mapping. If any caller or data source sends null for these totals, the value now either fails to deserialize or has to default to zero. I need to check where these totals are filled. Code that reads .Value or .HasValue on them will no longer compile, and that is a useful signal of what to update.

This is a breaking change to the data contract, so both ends must agree. DestatSC gets the same treatment for the BO ID, client name, courier and lock-in fields, and the verify/unverify search models gain related members, though their CCLIENTBOID is int and their CCLIENTNAME is string. Anything that assigns integers to the now-string properties, compares them numerically, or builds query parameters from them needs a look. That includes view bindings, service methods that build filters, and any mapping from data readers. Those sites may rely on implicit numeric handling and will now fail to compile or behave differently. The property names are unchanged, so serialized member names stay stable.

A test should round-trip a DematSC through DataContractSerializer with alphanumeric and zero-prefixed values in CCLIENTBOID, CCOURIERCODE and CLOCKINCODE, and confirm they come back unchanged. It should also cover null for CCLIENTNAME and for the string fields, and check that NTotalCertificate and NTotalQuantity default to zero when not set. A second check should confirm that setting each retyped property raises change notification under the same property name as before.